The error messages shown in the status bar when the license server refuses a request spell the word as "licence", while the rest of the app and its UI use "license". The spelling should be "license" everywhere, so the wording is consistent for users. The UI tests that check these status messages should expect the corrected text.

The tests in Brimeto.Csi.SampleCE.Tests drive the license screen and wait for specific status text on the main form. In four places they expect "The licence server refused ...": one for FetchLicenseOnline with a typed GUID, one for LicenseOnline on the second tab, and two for AddProductLicense PN-7, with an external GUID and then with an empty field. The main text comes from somewhere in the app, probably a fake or stub server that builds the refusal message. That source needs the same spelling fix, and I still need to find it. If only the tests change, WaitForStatus will never match and the tests will hang until they time out.

I'm changing only the one word and leaving the rest of each string as it is. The "Error: " prefix with a space stays on the FetchLicenseOnline and LicenseOnline paths. "Error:" with no space stays on the AddProductLicense path. Those prefixes come from the callers, and tidying them here would widen the change beyond the spelling fix. The tests should keep using exact string equality, so that any wording drift gets caught. They should also keep checking both AddProductLicense cases, because when the external GUID field is blank the message must fall back to the stored guid. I'll also search the project for any other "licence" spellings that reach the UI.